The FamilyHostCheck keeps the last run's tallies in fields called iuc, iud, iue, iuf, iug, iuh and iui. The names say nothing about what each one holds. Only the comments near each increment and the order of the Describe output tell a reader which counter is which. That makes it easy to bump the wrong counter or to pair a count with the wrong label. I want the fields to read as what they are: whether a run happened, plus the instance, needs-host, no-host, deleted-host, linked-host and orphaned-nested counts. The check's behaviour and output should stay exactly the same.

Today FamilyHostCheck keeps seven private fields for the last run. One is the bool iuc, set once Run gets past its document check. The other six are ints. Describe returns a fixed string while iuc is false. Once it is true, Describe builds a line from six counts placed between StringTable pieces, and a comment is the only thing that gives their order. Run resets all six to zero before it walks the in-scope elements. In that walk, iud counts every family instance and iui counts nested instances whose parent is no longer alive. iue counts instances that need a host. iuf counts the ones among those with no host at all, iug counts hosts that are deleted, and iuh counts hosts that are a RevitLinkInstance. At the end, a closing note is added when iuf + iug + iui is above zero.

Nothing in the logic is wrong. The problem is that a reader has to rebuild the meaning of each field from where it gets incremented. The names are unclear and sit next to each other in the alphabet, so a slip between iuf and iug would compile cleanly and look fine in review. The counts are only ever told apart by name, so this is a real maintenance risk.

I could add a comment to each field instead, or group the counts into a small struct. Comments drift away from the code they describe and still leave every use site opaque. A struct would change the shape of the partial class for no real gain. I will do a plain rename: hasRun, instanceCount, needsHostCount, noHostCount, deletedHostCount, linkedHostCount, orphanedNestedCount. Each name follows the comment that already sits beside its increment, and the order in Describe stays as it is. The declarations live in the other part of the partial class, so the field list and its comment change there too.

Behaviour has to be identical, so I will keep every increment in exactly the same branch. orphanedNestedCount goes up only when the parent is not alive. needsHostCount goes up only under needsHost. noHostCount goes up only when the host is null and needsHost holds. Then come the deleted-host and linked-host checks. The reset line keeps assigning all six in one chained statement. The closing-note condition sums the no-host, deleted-host and orphaned-nested counts and nothing else. Linked hosts and instances that need a host stay out of that sum, as they are now. Runs that skip for lack of a document still leave the fields untouched. None of the StringTable calls change.

A test should pin down the Describe output before any run and after a run over a document with a known mix of instances. That mix should include an orphaned nested instance, a needs-host instance with no host, a deleted host and a linked host. Each count should land in its own position. The test should also check that the closing note appears only when a defect count is nonzero. Then a mistaken swap in the rename would fail rather than pass.